In this crystallizer management screen, server-side failures go unnoticed. When a query or save through the base client call fails, the screen acts as if it worked. Saves look successful, grids reload with empty or stale data, and no error message appears. This means operators can believe a status change or repair record was stored when it was not. Every server call on the screen should report its failure through the screen's existing error handling. Separately, after the left-hand list is reloaded, its rows should keep their colour highlighting rather than showing plain rows.

Every server round trip in this form follows the same pattern. It builds a `clientParam` with `ServerParams`, and for queries also a fresh `SourceDataTable`. It then calls `base.ExecuteQueryToDataTable` or `base.ExecuteNonQuery` with `CoreInvokeType.QueueCommand`. Queries wrap the table in a new `DataSet`, and non-queries go straight to `if (strErr != null && strErr != "")`. Nothing between the call and that check ever writes to `strErr`. Whatever the server reports lands in `clientParam.ReturnInfo` and is dropped, so the error branches can never fire unless `strErr` was set earlier for some other reason.

That is the root cause, and the fix is to copy `clientParam.ReturnInfo` into `strErr` right after each base call. There are about ten such sites: several `ExecuteQueryToDataTable` calls that feed a `DataSet`, and three `ExecuteNonQuery` calls that go straight to the error check. I'll put the assignment immediately after each call so the existing checks and messages start working without restructuring anything. I could change the base calls to throw, or switch this form to the `CommonClientToServer` helpers with `ref strErr` that the other crystallizer dialogs use. That would be a larger rewrite and would touch every caller's control flow. The existing checks are already written for a string error, so I'm keeping their shape.

Edge cases need care. `ReturnInfo` may be null on success, and the non-query checks already test both null and empty, so null is fine there. For the query paths, `strErr` is set before the `DataSet` is built, but the check probably comes after the table is added. If `SourceDataTable` is left empty or replaced on failure, building `ds` should still be harmless. I'll still confirm that nothing reads `ds.Tables[0]` before the error check returns. Where several calls run in one method, each call must overwrite `strErr`. Otherwise an earlier success or failure would mask a later one, and that is why every site gets its own assignment.

The second need is in the method that reloads the left-hand list. After the error check returns on failure, and before the empty-result reset, I'll call `SetLeftTableRowColor()` so the grid's row colouring is re-applied to the freshly bound rows. It must run only on the success path, after data is bound. It should also run before `proc_ResetRepairArea` handles the zero-row case, so it has to cope with an empty table. I still need to check that this method colours rows purely from the bound data and does not depend on a selected row existing.

The `strErr` declarations in each method probably start as `""`. I'll check that none is declared without an initializer in a way that the new assignments would change. No server-side change should be needed, since `ReturnInfo` is already filled in by the framework. The new dialogs for status changes, plugin info and repair handle errors through their own `ref strErr` calls, and this form's callbacks into `proc_GetBaseInfo` will now surface errors too.

A test should simulate a server response with a non-empty `ReturnInfo` for both a query and a non-query. It should assert that the error message appears and that the method stops before touching grid data or reporting success. A success case with null or empty `ReturnInfo` should behave exactly as before. After a successful reload of the left list, including one that returns zero rows, the row colouring should be applied without an exception.